When riding with the keyboard, holding the left or right arrow should turn the bike that way through the rotate controller, the same entry point other steering input probably uses. The keyboard handler still calls the controller's older direction-setting method, so keyboard steering may not turn the bike consistently.

The keyboard race script checks the arrow keys. Left sets angleDir to -1 and right sets it to 1, and each then hands that value to SetDirection on the BrapsTPSRotateControllerScript taken from playerRotateControllerTxf. The rotate controller is being reworked alongside the new ride-scene tests, and the call I want from input code is Rotate with the same signed value. So I am switching both key branches to Rotate(angleDir). I keep the -1/+1 convention and the Debug.Log lines as they are. I am not turning this into a single call after the if/else, because the neutral branch sets angleDir to 0. I have not decided what, if anything, should reach the controller when no key is held, and I would rather not send it a zero every frame without checking how Rotate treats zero.

I still need to check the rest of the controller's callers. Touch or tilt input scripts may also call SetDirection and would need the same switch. If SetDirection stays, I need to decide whether it remains valid. A test built on the ride scene should pin that holding left turns the rotator one way, holding right turns it the other way, and holding neither leaves the heading unchanged.